When the machine's current culture matches no ApplicationCulture row, the installer should fall back to the install culture. Today that fallback finds nothing for a culture code such as "pl-PL", so the user ends up with no application culture. The fallback should pick the installed culture.

Right now the code first looks up ApplicationCulture by CultureName equal to CultureInfo.CurrentCulture.Name. If that misses, it queries again, but this time it compares InstallCulture with the Name column. That column holds display names such as "Polski", not culture codes. InstallCulture is probably a culture code like the values kept in CultureName, so the second SingleOrDefault returns null and the user gets no culture. The fix is to compare the fallback on CultureName as well, which keeps both lookups on the same column. I'd rather not change InstallCulture into a display name, because display names are localized and less stable.

SingleOrDefault still throws if more than one row matches, so CultureName needs to stay unique. The comment currently describes the Name comparison as intended, so it has to be rewritten. I still need to check where InstallCulture is set to confirm its format. A test should use a current culture with no row and check that the user gets the culture whose CultureName equals InstallCulture.